The emulator motion-command tests keep their own private copies of the stroke, neutral-stroke, pose-wait, hold-check and frame-wait helpers in their nested Platform class. The movement-card view-model tests already share a set of such helpers, so the same logic lives in two places and has drifted. The movement-card pose wait can report a pose as reached before the host has any valid actual values, while the emulator copy guards against that. There should be one set of these helpers, used by both suites, and its pose wait should ignore values that are not yet valid.

Today MotionCommandTests has a nested Platform class that does two jobs. It drives state changes through ToRunning, ToNeutral, ToOff and ToPoweredUp, and it also holds small observation helpers. Strokes reads every actuator stroke. NeutralStrokes runs StewartKinematicV2.IK at the zero pose and subtracts ActuatorShortest. PoseReached waits until all six DOF actual values are within 0.05 of a target. Holds waits 3 frames, samples, waits 20 more and asserts the value moved by less than 0.01. Frames waits for ReceiveCount to advance. Only NeutralStrokes pulls in the kinematic namespace and the MathNet linear-algebra usings.

The MovementCards helper class in the view-model tests already has PoseReached and a Holds with the same "stay put over 20 status frames" summary. It probably carries matching Frames, Strokes and NeutralStrokes as well, though I still need to confirm their signatures take a MotionBase and return the same shapes. The one difference that matters is in PoseReached. The emulator copy first requires motion.DOFs[0].IsActualValueValid, and the MovementCards copy does not. Without that guard, a freshly connected host whose actual values are probably still at their defaults could satisfy a target near zero before any real status frame has arrived. So the shared wait is weaker than the one I am about to delete.

My plan is to make MovementCards the single home. I add the IsActualValueValid check to its PoseReached. Then I delete Strokes, NeutralStrokes, PoseReached, Holds and Frames from the nested Platform and bring MovementCards in with a static using. I could go the other way and move everything into the emulator fixture, or into a new shared file. But MovementCards is already the internal helper that other tests rely on, and Platform's leftover role is state sequencing. That split makes sense: Platform keeps its To* transitions, and call sites keep writing Platform.ToRunning, Platform.ToNeutral and Platform.ToOff as before.

The remaining call sites switch from Platform.X to a bare X. That includes the ConnectAsync helper, the fixture's DisposeAsync, the session test that waits one frame on session.MotionBase, and the interlock test that waits 20 frames. Once NeutralStrokes no longer lives here, the MotionHost.Core.kinematic and MathNet usings are unused and should go. If the two suites both import TestEnvironment and MovementCards statically, I need to check that neither declares a member with the same name as the other. Otherwise a bare WaitUntil or Frames would be ambiguous.

For edge cases, the validity guard only looks at DOFs[0]. That matches the old emulator behaviour, and it assumes all DOFs become valid together. I am keeping it that way and not widening it. Moving the guard into MovementCards also tightens the view-model tests. Any of those tests that passed only because default values already matched a zero target will now wait for a real frame. That is the point, but it could surface as a timeout there.

No new test is needed for the helpers themselves. The existing emulator tests are the check. They should still reach the clamped pose (20, 0, -20, 300, 0, 0) and see held values in the same ranges. They should also still get zero strokes after descend and unchanged neighbouring strokes after a jog. If the MovementCards NeutralStrokes or Holds differ in tolerance or in frame counts from the deleted copies, those assertions will show it. I should compare the two before trusting the merge.